Searching bank accounts with a filter on person, account number or payment statement breaks. The generated SQL refers to the main bank-account table by an alias that the query builder no longer uses, so these searches fail instead of returning the matching accounts. The conditions should qualify the main table by the alias the query actually gives it, so that the filtered searches work again.

The search method builds its list of conditions, fieldsCondition, by hand. For persoanaId, cont and statPlataId it prefixes the column with "table1.", and for statPersonalId it uses "table2." on the joined person table. The query builder now seems to alias the base table as "tbl0". The other search methods that need the same fix point the same way: the dependants search switches from the schema table name to "tbl0.", and the OP search qualifies IdStatPersonal with "tbl0.". So "table1" no longer names anything in the FROM clause, and any filter that uses it produces an invalid column reference. The fix is to qualify these three conditions with "tbl0." so they match the builder. Dropping the qualifier instead would risk ambiguity when GetSearchJoin pulls in the person table, because IdPersoana probably exists on both sides.

The contPreferential condition goes through ToSqlWhere, and I still need to check whether that output is qualified. The "table2." prefix for the staff-list filter depends on the alias GetSearchJoin gives the person join. I should confirm it, since the dependants search gives its join an explicit "pers" alias. A test should run the search with each filter alone and then all together, with the join active, and check that each returns the expected rows without an SQL error. It should also include an account number that contains a single quote.